Every tool class's Clone method repeats the same twelve assignments for the shared base fields: parent, key, child and parent lists, label, background dictionary, position, icon size, opacity, font, group and sent flag. This duplication is error-prone whenever a shared field changes. Each clone should copy those shared fields from a single place.

Right now this Clone builds a new instance, copies its own fields (Syntaxe, IOFond, IODonnees), then copies the common fields one by one. Oc is set from Parent, Fils and Peres get shallow clones of their ArrayLists, DicoFond is cloned, and the rest are assigned directly. That block appears identically in roughly a dozen tool classes, so adding a base field means editing all of them and missing one silently breaks cloning.

I'll keep the type-specific assignments in each class and end Clone with Return CopieVers(n). CopieVers is a base-class helper that copies the shared fields onto the target and returns it. I need to confirm it exists in the base with exactly the old semantics: Oc from Parent, shallow clones of Fils and Peres, and a cloned DicoFond. It should also return the same instance so the return type still works. A test should clone a tool and check each shared field, and also check that the two objects do not share the Fils and Peres lists.